The upgrade dialog's step selector should name its "buy as many levels as my coins allow" option MAX, alongside the fixed steps of 1, 10 and 50 levels. Right now that option is modelled as having no step selected, which hides what it does. The farm, tractor and minivan upgrade panels should all treat MAX as the affordability-based mode and price the fixed steps as before.

In vUpgrade, the farm, tractor and minivan paths share the same branch. When currentSelectedUpgrade is not SelectedUpgrade.none, the selection is cast to int and used as _upgradeNextLevel, and the cost comes from the matching GetUpgradeCost call. That is cFarm with the patch's cost factor, cTractor with the tractor boost multiplier, or cMiniVan with the minivan boost multiplier. Otherwise the else branch handles the open-ended case, probably by working out how many levels the coins cover. I am giving the step choices their own enum, SelectedUpgrade, with X1 = 1, X10 = 10, X50 = 50 and a final MAX, so that the cast yields the level count directly. The buy-as-much-as-possible case gets an explicit name instead of "none". All three checks must then compare against MAX.

MAX has no explicit value, so it becomes 51, right after X50. If any remaining check still let MAX through to the cast, the panel would quietly price exactly 51 levels. So each comparison against the old value must be replaced, not just some of them. Other code that set or read the old value, probably the dialog's button handlers, still needs a look. Tests should pin down that X1, X10 and X50 on each panel price exactly 1, 10 and 50 levels. They should also check that MAX always takes the else branch and never feeds 51 into GetUpgradeCost.